The unit conversion code refers to airflow, length, temperature and a series-related enum by member names that the enums in NewVRF do not declare. Examples are m3h, enm_airflow_cfm, M/FT, degC/degF, NoSP and EVKit. As a result it does not compile. These spellings need to work and resolve to the same units and values as the existing members. Nothing that already uses the current names should break or change meaning.

Right now enm_Airflow only declares m3_h, m3_min, m3_s, l_s, cfh, cfm and cfs. enm_Length only has m and ft, and enm_Temperature only C and F. The enum that holds SP = 1, RB_Unit = 10, DX_Kit = 100 and EV_Kit = 200 has no zero member and no EVKit. UnitConversion, and probably other callers, are written against names like m3h, m3m, Ls, the enm_airflow_-prefixed forms, M, FT, degC, degF, NoSP and EVKit, so those references fail. I could rename the enum members or rewrite every call site. Renaming would break existing code and anything that persists names. Rewriting call sites touches files I would rather leave alone. Adding aliases that equal the existing members keeps a single set of underlying values, so casts, switches and stored integers behave exactly as before.

One edge case: ToString() and Enum.GetName on an aliased value can return either name, so any code that formats these enums for display or serialization still needs a look. Switch statements over these enums also cannot list both an original and its alias, because they share a value. NoSP = 0 gives that enum a real zero member, and default(T) now maps to it. A test should check that each alias equals its original, for example enm_Airflow.enm_airflow_cfm == enm_Airflow.cfm and enm_Temperature.degF == enm_Temperature.F. It should also check that conversions still produce the same results through both names.